The file save and load helpers in FenreVio.Shared open storage streams, output streams and data writers without ever disposing them. This leaves file handles open after a save or load finishes, which can lock files and leak resources. Every stream and writer should be released once it is used.

The write helper creates the file with CreationCollisionOption.ReplaceExisting and opens it with OpenAsync in ReadWrite mode. It gets an output stream at position 0, wraps it in a DataWriter, writes the text, then stores and flushes. None of the random-access stream, the output stream or the DataWriter is disposed. The read path calls OpenReadAsync and keeps the returned stream in a plain local. Only the input stream and the DataReader inside it sit in using blocks. So the underlying file stream stays open until the GC finalizes it, and a later save or read of the same file can fail because the file is still in use.

I'll use using declarations rather than nested using blocks. They release everything at the end of the enclosing scope, in reverse order: writer first, then output stream, then file stream. This keeps the try body flat, and StoreAsync/FlushAsync still run before disposal. The write path probably has no explicit dispose or close call that would then run twice, but I should check the part between the hunks. Using declarations need C# 8, so I should confirm the project's language version. A test should save, then load, then save the same filename again in quick succession, and check that none of these steps throws due to a locked file and that the read returns the text last written.